On pending-rating activity items, the Initials and GroupCount properties are registered against other types rather than the view that owns them. Both should belong to the pending-rating view itself, so setting or binding them behaves as it does on the other activity views.

In PendingRatingActivityView, InitialsProperty is created with declaringType ROLEventActivityView, and GroupCountProperty with PropertyActivityItemModel. Both are copy-paste leftovers. The framework records the declaring type with each BindableProperty, and XAML and binding code probably expects it to be the class that actually exposes the CLR wrapper. When it is not, the metadata points at the wrong owner, so these properties may not resolve or update as intended. The fix is to pass typeof(PendingRatingActivityView) for both. I leave the default values, the TwoWay default binding mode and the OnPropertyActivityChanged callback as they are, because only the owner is wrong.

The same slip appears in PropertyRemovedActivityView, where Initials, GroupCount and UserID name ROLEventActivityView, so it gets the same correction. I still need to check the sibling activity views for the pattern. A test should assert that each property's DeclaringType is the view that owns it. It should also check that setting Initials or GroupCount still raises the change callback.